The map diagram enumeration used by the main window carries two or three names for each value: a canonical name, a short button-style alias and a "TT_" alias. Some HCM aliases are badly misleading. TT_HCM_LOS_App_2010 actually means the 6th-edition delay diagram, and TT_HCM_Delay_App_2000 means the 2010 LOS diagram. Code that switches or assigns on these names reads as if it were wrong even when it is right, so it is hard to review. Keep only one name per diagram type, so that code reads as what it does and the main window behaves exactly as before.

Today the frame that syncs the lane-movement split button switches on mMapDiagramType using the TT_* aliases: TT_None, TT_Mvmt_Arrows, TT_VolDiag and so on. Elsewhere the views set mMapDiagramType using a second set of aliases: Blank, Arrows, Vol, Splits, LOSTxt and others. Every one of these is declared inside eTextType as equal to a canonical tt* member. Because of that, the program works, but the same value appears under several names depending on which file you read.

The real problem is in the HCM block. The switch groups TT_HCM_Delay_App, TT_HCM_LOS_App_2010 and TT_HCM_Delay_App_2010 under dxbHCMDelayApp. Read literally, that sends a LOS diagram to the delay button. Reading the enum shows otherwise: TT_HCM_LOS_App_2010 is ttHCM6thDelay, so the grouping is correct. The same trick runs the other way, where TT_HCM_Delay_App_2000 is ttHCM2010LOS and sits under dxbHCMLosApp. Anyone maintaining this would likely "fix" it and break it. Duplicate enum values also make ToString and the debugger show whichever name the runtime picks, which adds to the confusion.

I could rename the misleading aliases, but that keeps three names per value and invites the same drift again. I would rather delete the whole alias block from eTextType and use the canonical tt* members everywhere. In this switch, that means ttNone, ttLanes, ttVolumes, ttDevVolumes, ttFlow, ttGreen, ttYellow, ttSplit, ttVC, ttDelay, ttLOS, ttPhase and ttDST. The HCM cases become ttHCM7thDelay, ttHCM6thDelay and ttHCM2010Delay for the delay button, then the matching LOS trio and VC trio. Now the grouping is plainly right on sight. Each case keeps the value it had, so which button becomes actual does not change. The ttNone branch still calls ResetSplitButton, and the default branch is untouched. The TIA members stay, since they are defined relative to ttDevVolumes rather than as aliases.

Removing the aliases turns every remaining use into a compile error, which is useful. The button handlers that assign Blank, Arrows, Vol, DevVol, AdjFlow, Green, Yellow, Splits, VC, Delay, LOSTxt, Phase and the rest need switching to the tt* names, and the build will flag anything I miss. What the compiler will not catch is a lookup by string. If diagram types are ever persisted or parsed by name, for example via Enum.Parse on "TT_VolDiag" in saved settings or project files, that needs a look before the names disappear. Stored numeric values are unaffected.

A test should check each button in turn. Setting mMapDiagramType to each canonical value should make this switch pick the matching button: the three HCM delay values go to dxbHCMDelayApp, the three LOS values to dxbHCMLosApp, and the three VC values to dxbHCMVC. Clicking each button in the view should store the matching canonical value, so that setting a type and syncing the buttons lands on the same button.